Opening the payment terms form on a term that is inactive, while inactive terms are hidden, should still work. The form should open and show only the active terms, without listing the inactive one. This needs a regression test so issue 79 stays fixed.

The only change I am making is a new UI test. The form code and proxy code are left as they are. The test saves an inactive term through ClientProxy.Instance.SavePaymentTerms with Active set to false, then opens PaymentTermsForm on the id that comes back. With inactive terms hidden, the grid probably has no row for that id. Issue 79 suggests the form may have failed in this case, perhaps by trying to select a missing row. I have not confirmed that and should check the form's loading logic.

The test needs to pin two things. After Show, the form must be visible. The gridPaymentTerms grid, found with the existing Find helper, must have no row whose Id cell equals the id. I use Equals for that comparison because cell values are boxed. The test assumes inactive terms are hidden by default; I should check that this holds.